Argument and result checks throughout the data infrastructure code call a guard helper named `DalneLix`, a name that says nothing about its purpose. Readers have to look it up to understand a simple null or format check. The guard calls should read clearly as validation, with unchanged behavior.

In this file, `GetConverter<TData>` checks that `to` is not null before calling `CreateConverter`. `ToString(format, formatProvider)` gets its result from `ToStringCore` and checks it with `FormatSuccessful` on a guarded value tagged "format". Both go through `DalneLix`. The calls themselves are sound: `GuardParam`/`GuardValue` wrap the value with a name, and `NotNull`/`FormatSuccessful` do the check. Only the class name is confusing. I am renaming the class to `Validation` and leaving the method names and the call pattern alone. That keeps the change a mechanical substitution and leaves behavior alone: the same checks, parameter names and messages.

The rename has to be done everywhere. That includes the buffer pool, `ScientificUnit`, the converters, the trait classes and the logging registration in `NationalInstruments.Restricted`. Extension-style calls such as `Satisfies`, `IsModifiableNamedUnit` and `IsCombinableNamedUnit` probably live on the guard type and need a look too. A test should pin down that `GetConverter` still throws on a null `to` naming "to", and that a failing `ToStringCore` still surfaces as a "format" failure.